The configuration comparison and traversal code in the FlexCubeConfig editor crashes with a null reference when a list-valued property on either the initial or the updated object is null rather than an empty list. This happens with deserialized or partially built configurations where a list was never populated. Comparing or walking such objects should treat a missing list the same as an empty one, so that change detection keeps working and reports differences correctly instead of throwing.

Today, wherever a property is recognised as a list, the code casts the reflected value straight to IList and then reads Count or indexes into it. CompareObjects does this for both the initial and the updated side. The traversal routine that records every element does it for the object being walked. The difference check further down does it for the initial list, while using an `as IList` cast on the updated value. Nothing guards against the getter returning null, and an unset list on a configuration object is plausible. Then the first `.Count` or loop bound throws.

The simplest consistent fix is to coalesce each retrieved list to an empty `List<object>` at the point of retrieval. A missing list then behaves exactly like an empty one, and none of the downstream logic needs to change. That matches how the existing "<Name>Specified" handling already treats an absent list: as empty. I prefer this to adding null checks around each use, which would scatter special cases through the loops and risk treating null-versus-empty as a difference. One consequence is that the `updatedList == null` test in the difference check can no longer be true, although it is still harmless. A non-list value on the updated side, which the `as` cast used to turn into null and report as a difference, is now seen as empty and compared by count instead. I should probably confirm that this case cannot happen in practice.

Tests should cover a null list against an empty list, which should report no difference. A null list against a populated list should report a difference. Traversal over an object with a null list should record nothing and not throw. A null list combined with Specified set to false should still behave as empty.